The item shop screen still reaches its menu-building helpers through the old scene class. Those helpers (creating sprites, texts, scroll views and planes, reading the scroll-menu layer and applying a layer to a hierarchy) are now meant to live in one shared place that every menu scene uses. The shop should switch to that shared place and otherwise look and behave exactly as it does now: confirm dialog, item rows, thumbnails or fallback banners, buy buttons, legal links and the security notice. Without this, the shop is tied to a scene class that no longer owns these helpers and may stop building.

Today MenuStateItemShop builds all of its UI through static calls on MenuScene. The confirm window and its text use MenuScene.InstantiateMenuSsSprite and InstantiateMenuText. CreateObj reads the layer from MenuScene.GetLayerScrollMenu and makes the scroll with MenuScene.InstantiateMenuScroll. The legal-link rows, the security-message box and heading, and their texts are created the same way. Each item gets a MenuScene.InstantiateMenuPlane thumbnail when item.m_Tex is set and an SS sprite banner when it is not, then a buy-button sprite, and finally MenuScene.SetLayer( m_ItemObj, layer, true ).

The menu scene is being reorganised so that these factory and layer helpers live on MenuSceneBase, and the concrete scene that states talk to is MenuSceneMain. The new party-setting state takes a MenuSceneMain parent, for example. The ranking state is moving from unqualified InstantiateMenuSsSprite, InstantiateMenuCharacter and InstantiateMenuText calls to MenuSceneBase-qualified ones in the same pass. The shop's MenuScene references are probably the last thing tying this state to the old class. So every one of them should point at MenuSceneBase.

I could keep MenuScene around as a thin class that forwards to the base. That would leave two names for one helper set and invite new code to keep using the old one. I could also route through the m_ParentScene instance. But these are static helpers that need no scene instance, and going through the parent would add a dependency on its type for no gain. Qualifying the calls with MenuSceneBase matches what the ranking state is doing and keeps the call sites readable. The change is purely a rename of the owner. Every argument stays as it is: positions, the anime paths, the true flag to SetLayer, the GetComponent casts.

Behaviour has to stay identical, which mostly means the helpers on MenuSceneBase must do what the MenuScene ones did. I still need to check that they return the same prefabs and that GetLayerScrollMenu returns the same layer. If it returned a different value, the item objects would land on a layer the scroll camera doesn't render, and the list would go blank without any error. CreateObj can run more than once after a refetch, and it destroys the previous rows and scroll immediately first. The rename doesn't touch that ordering, but the rebuild path is worth exercising because it creates everything a second time. The thumbnail-versus-banner branch must still pick the banner when m_Tex is null.

Other states and scripts that still name MenuScene for these helpers need the same treatment, or the build breaks wherever the old class lost them. I'll search the project for remaining MenuScene. references, and for unqualified helper calls that relied on a base-class forwarder. Whether MenuScene itself should go away or stay as the main scene's parent is something I still need to look at before deciding.

For verification, the project has to compile with no reference to the old helpers left in this state. Then the shop should open and show the scroll list and item rows at the same positions. Items with and without a texture should show the thumbnail and the fallback banner respectively. The buy button should still fire ItemTouchBeganProc and ItemTouchEndedProc, and the confirm dialog should appear with its centred text. The legal links and the security notice with its link text should appear as before. A refetch that rebuilds the list should leave exactly one set of rows, all on the scroll-menu layer.